The option screens (the option view, its detail tab, and the container that hosts them) build their symbol-info panels with the default settings. They should show the option symbol info in the layout intended for this screen, with the flag that goes with it turned on. Today they look and behave differently from that.

The detail tab also has no way to be created sharing state with the rest of the option view. It needs to show the same option ticket, symbol-info panel and two-way enable signal as its siblings. Its view messages should reach its own view rather than being silently dropped.

Right now each symbol-info field in these view models is made with the parameterless SymbolInfoExVM constructor: symbolInfoVM in OPViewDetailViewModel and OPViewViewModel, and _symbolinfoVM in the container class. The detail view model also gets its ticket, symbolInfoVM and enable2WaySub from field initialisers only. Its postVMsg is a no-op action. So a detail tab cannot be tied to the ticket that the parent option view edits, and any ViewMessage it posts is thrown away.

For the panels, I'll change each initialiser to new SymbolInfoExVM(true, SymbolInfoLayout.SILA) so all three option-related models use the same layout. I'm keeping the initialisers in place and only changing their arguments, so the rest of each class keeps using those fields the same way.

For the detail tab, I'll add a constructor taking FSharpRef<Ticket>, SymbolInfoExVM and Subject<bool>. It assigns them, so the parent and its tabs share references rather than copies. I'd rather have the tabs share a mutable ticket ref than sync them by messages, because the tab then sees changes as they happen. The constructor also sets postVMsg to forward to GlobalDef.postVMsg<OPViewDetailViewModel, ViewMessage>(this, vMsg). The field initialisers still run before the constructor body, so the default objects they build are simply replaced. Declaring this constructor removes the implicit parameterless one. Whoever creates OPViewDetailViewModel, including any XAML, serializer or reflection path, probably needs updating to pass the shared state; I still need to search for those call sites.

A test should check that a detail model built with a given ticket ref, symbol-info VM and subject holds those same instances. A change made through the shared ticket ref should show up in the detail model. A value pushed on the subject should reach the detail model as well. Posting a message should go to the view path instead of doing nothing. Each of the three symbol-info fields should be made with the SILA layout and the flag set to true.